When disc orders are deduplicated, an order for one clip type can absorb an order for a different type that has the same source clip. An order with a bounded frame count can also absorb one that runs to the end of the clip. In both cases the wrong destination is reused and the output is wrong. Orders should merge only when they truly cover the same material.

The merge loop in DiscOrderWorker compares each order with later orders. When the source clip base file name matches and order starts at or before comp, it computes each end frame as start plus FrameCount. If order's FrameCount is 0 or order ends at or after comp, it points comp at order's DestClipFullPath and start frame. ClipType is never checked, so orders of different types for the same source collapse into one. FrameCount 0 seems to mean "to the end of the clip", yet comp's end is then just its start. A bounded order that ends at or after that start is treated as covering comp, even though it does not reach the end.

I'll add ClipType equality to the match condition. The containment check keeps the case where order's FrameCount is 0, but otherwise it will require comp's FrameCount to be nonzero before comparing end frames. The rest of the loop stays as is. Tests should cover these cases: different types with the same source stay apart; a bounded order never absorbs an open-ended comp; an open-ended order still absorbs a bounded one; and a bounded order that truly contains comp still merges.